On the shipping notice add form, when a user clears a line's notice quantity in the lines grid and saves, the old quantity is kept under Mono and saved. Saving should instead be refused with the same "enter a positive integer" message that a zero quantity gets.

Under Mono, clearing a numeric cell in dgv_Lines does not leave the cell empty. The empty text fails to parse, the grid raises its DataError event, and with no handler attached the cell falls back to its previous value. QXSave_Click then probably sees a valid positive quantity and saves a line the user meant to blank out. I want an unparseable entry to leave the cell holding no value. The save check already refuses a missing or non-positive quantity with "通知数量请输入正整数！", so the fix needs no new message or extra validation path.

I'll handle DataError on dgv_Lines, set the offending cell's Value to null, and wire the handler up in the grid's setup code. I could use CellValidating to reject the edit in place, but that would add a second place that refuses input and could trap focus in the cell. Nulling the cell lets the one existing rule decide.

The handler applies to every column. I still need to check which other columns are editable and could hit a parse error. A test should search for stocked goods, add a line, clear the quantity cell (index 6) through the editing control, save, and assert that the only message is the positive-integer refusal.